Several public helpers on `BattleScene` force every caller to spell out trailing flags that almost always take the same value. These are the distance queries, the tutorial-message popups and the `Transform`-following overload. Some shared helpers elsewhere have the same problem, such as `BattleTutorial.WaitForUser` and `AnimationSequence.Play`. Tutorial scripts and battle logic become noisy, and calls written in the short form fail to compile. Callers should be able to leave out these trailing arguments and get the usual behaviour. Code that passes them explicitly must keep working exactly as before.

Right now `BattleScene` has a family of `GetDistance` overloads. Each funnels into the full version that takes coordinates, two out parameters, an optional path and `passThroughImpassable`. The overload taking two `RalteNex.IntVector2` values plus `out prev` requires the flag. So does the bare four-int overload, which discards the out values into dummies. The tutorial helpers work the same way. `ShowTutorialMessageLocalized`, `ShowTutorialMessageArrowLocalized`, `ShowTutorialMessageWaitLocalized` and `ShowTutorialMessageCenterLocalized` all take a `FieldTile` and a mandatory `bool follow`. The prototype-based `ShowTutorialMessageLocalized` requires a `Transform follow`, which is already allowed to be null, since the tile versions pass null when not following.

The need is ergonomic. Tutorial scripts call these helpers constantly, and nearly always want the message to track the creature on the tile. Distance queries also tend to use one habitual setting per overload. Making the flag mandatory pushes that boilerplate onto every call site, and the short form simply does not compile.

The code already suggests one alternative: thin forwarding overloads. `BattleTutorial.WaitForUser(command, target)` already forwards to a three-argument version with `false`. I could add one more overload per method. That would double the surface of an already crowded `GetDistance` family, though, and make overload resolution harder to reason about. Optional parameters give the same call-site convenience with no new members. I accept that default values are baked into callers at compile time. Since everything here is compiled together in one project, that is not a concern.

The defaults must match what callers actually want, and they are not uniform. For the `IntVector2` overload with `out prev` I want `passThroughImpassable` to default to false. For the four-int overload I want it to default to true. That asymmetry is deliberate, but it is easy to trip over, so I will check existing callers of each overload before settling it. For the tile-based tutorial helpers, `follow` defaults to true. For the prototype/position overload, `follow` defaults to null, which matches how the tile versions already pass null when they do not follow.

I also need to watch for ambiguity. The two `ShowTutorialMessageLocalized` overloads differ in their leading parameter types, `FieldTile` versus `BattleTutorialMessage` plus `Vector3`, so omitting the last argument cannot make them collide. The `GetDistance` overloads are separated by the `out` argument and by int versus vector arguments. The vector overload that carries a path is one I should still look at, to be sure no short call becomes ambiguous. The same treatment goes to `BattleTutorial.WaitForUser`, where `target` defaults to null, and to `AnimationSequence.Play`, where `owner` and `target` default to null. Any code reached from these calls that dereferences a null target or owner deserves a look, though `Play` already returns early on a null animation.

For verification, I want several checks. Every existing explicit call should compile and behave as before. Calling each `GetDistance` overload without the flag should give the same result as passing that overload's chosen default explicitly: false for the out-prev vector form, true for the four-int form. A tutorial popup created without `follow` on a tile holding a creature should track that creature's transform. A popup on an empty tile should stay put.